In SortParticlesBehindParent, the code is confusing to read. The variable holding the parent Image is named as if it were a canvas, and the comment on the sorting order says "in front of" even though the particles are placed behind the parent. The names and comments should match what the code actually does.

Right now Start takes the ParticleSystemRenderer and gets the nearest Image with GetComponentInParent<Image>(). That Image is stored in a variable called myCanvas. The code then reads myCanvas.canvas for the sorting layer name and the sorting order. Because the name points at a canvas while the value is an Image, reading myCanvas.canvas is confusing. The order is set to the canvas's sortingOrder minus one, which draws the particles just behind the parent, and that matches the class name. The comment, though, says "just in front of". I am renaming the variable to parentImage and fixing the comment to say "behind".

Behaviour does not change. The null check, the layer copy and the minus-one offset all stay exactly as they are. I am not touching the logic. That includes the case where parentImage.canvas might be null, which is left as it was. Since this only changes a name and a comment, no new test is needed. Any existing check should still find the sorting order one below the parent canvas's order.